On the App_BuRTC room temperature controller, communication object 35 always shows as visible, even when parameter 9/0 is not set to 1. It should be hidden unless that parameter exists and equals 1. Otherwise configuration tools list an object the current settings do not use.

The Visible getter for this communication object checks whether Application.Parameters[9].Parameters[0] is missing or has a ParameterValue other than 1. When that condition holds, it returns true. The fall-through also returns true, so the check has no effect and the object is always visible. The fix is to return false in that branch. Visibility then depends only on whether parameter 9/0 exists and is set to 1. I leave the condition itself alone because it already expresses the intended dependency. The only fault is the constant it returns. Other objects' getters may have the same pattern, and that probably deserves a look.

The existing controller test should pin down both states. With default settings, CommunicationObjects[35].Visible should be false. After setting Database.Setting(controller, 9, 0).ParameterValue to 1, it should be true. I put the second check after the other parameter changes in that test, so it covers the case where the object becomes visible after earlier edits.